The sequence-interval code in the main monitoring screen writes its durations as hexadecimal literals. For example, 0x19 seconds appears where 25 is meant, and a seconds-to-milliseconds factor is written as 0x3e8. Anyone reading or changing the interval table has to convert each value in their head to know what the user actually gets. A related GUID padding width elsewhere has the same problem. Please write these numbers in the plain decimal form people think in, so the table reads at a glance. Runtime behaviour must not change at all.

The method picks a sequence interval from a selection index with a switch. Each case assigns intervalSeconds, and the odd-numbered cases 5, 7, 9 and 11 use hex literals: 0x19, 0x23, 0x2d and 0x37. The result is multiplied by 0x3e8 to turn seconds into milliseconds before it goes to FullScreenForm, either in the constructor when _fullScreenForm is null or in Restart when the form already exists. Nothing here is wrong at runtime. The values just hide their meaning: a reader sees 0x2d and has to work out that it is 45 seconds.

I don't think any of this is meant to be hex. These are times chosen for people, and the pattern in the odd cases (25, 35, 45, 55) only shows up in decimal. The cases in between, 6, 8 and 10, probably already hold round decimal numbers, so the table is currently a mix of two notations for one kind of quantity. That mix is the real readability cost. The 0x3e8 factor is the same: 1000 is the number anyone expects for milliseconds per second.

The fix is to replace each literal with its exact decimal equivalent: 25, 35, 45, 55, and 1000 for both the constructor call and the Restart call. I considered pulling the intervals into a lookup array or adding a named constant for milliseconds per second. That would reshape the switch and touch more than the readability problem calls for. It would also make it harder to confirm that nothing changed. A literal-for-literal swap keeps the structure, the case order and both call sites exactly as they are, and it can be checked by arithmetic alone. The long argument lists to FullScreenForm and Restart stay the same apart from the factor, and so does the event-handler wiring after them.

Every conversion must be exact, because a slip here would quietly change how long each camera view stays on screen. The values are 0x19 = 25, 0x23 = 35, 0x2d = 45, 0x37 = 55 and 0x3e8 = 1000. The largest interval times 1000 stays far inside int range, so the multiplication behaves as before. Both call sites must get the same factor. If only one changed, a fresh full-screen form and a restarted one would run at different speeds.

The same cleanup belongs wherever this code base uses hex for plain counts. The FM unit setup pads the equipment ID with PadLeft(0x20, '0') before building a System.Guid, and that width should read 32. That value matters: the Guid constructor needs the bare 32-digit form, and the nearby comment already speaks of 32 characters. Other files probably hold more literals of this kind and still need a look. I will only touch ones that are clearly decimal quantities, not real bit masks or protocol values, where hex is the right notation.

A test should pin down the mapping from selection index to the milliseconds passed to FullScreenForm. Indices 5, 7, 9 and 11 should give 25000, 35000, 45000 and 55000, and the neighbouring cases should keep the values they give today. It is worth checking both paths: the first creation of the form and the Restart of an existing one. The test should also confirm that an equipment ID such as 12 still gives the same Guid as before, ending in ...0012, so the padding change is provably a no-op.